Rebuilding customer balances credits payments to the wrong invoices once documents from different years share a number. Two receipts with the same number in different years can both end up pointing at one invoice. A payment for one invoice can also be applied to every invoice that shares its number. Each receipt should credit only the invoice named in its note, so that invoice payments and the customer's Saldo come out right. A regression test should cover this.

Right now RepairSaldaCst works through DocId. For every type 5 row it strips the first 11 characters of Uwagi to get the invoice's DocNr and looks up that invoice's DocId. It then sets DocRef on the receipt, and it picks out which receipt to update by the receipt's own DocId. After that it sums Zaplata per type 0 DocId and writes the sum back, again matched on DocId. DocId is probably not unique across years. That would explain the fault: when two receipts share one, the UPDATE hits both and the last one wins, and when two invoices share one, the sum is written to both. DocNr carries the year, so I key everything on DocNr. DocRef becomes a quoted, SqlStr-escaped number, and the receipt to update and the invoice to credit are both matched by DocNr. I also close each reader before opening the next one. I still need to check that DocRef can hold a text value.

The test sets up two cases. In the first, two receipts share a number in different years and pay different invoices. In the second, two invoices share a number and only one is paid. It expects FV/7/24 at 30, FV/9/24 at 50, FV/1/24 at 40 and FV/1/25 at 0. It starts the customer's Saldo at 999 so a stale value would show, and expects 480. That is total Brutto of 600 minus 120 paid. The dialogs are answered Yes and then OK.